The `vmdetails` list carries a `ListAttribute` naming "AppMsg.VMDetails", but its elements are `DraveMex.VMDetails`. That mismatched type name can break list handling that resolves the element type from the attribute. The declared name should match the real element type.

The `vmdetails` property is declared as `List<DraveMex.VMDetails>`. Its `XmlManagedMsg.ListAttribute` still says "AppMsg.VMDetails", probably left over from when the element type lived in the `AppMsg` namespace. The attribute-lookup switch does the same for field 4470699, returning `new ListAttribute("AppMsg.VMDetails")`. If the message framework resolves the element type from that string, it looks in the wrong namespace and probably fails or misses the items. The companies list in another message has the same mismatch and gets the same correction to "DraveMex.PSADiscoveredCompany".

I only change the string to "DraveMex.VMDetails", in both places. The declared attribute and the switch-generated one have to agree. I keep it a string literal rather than switching to typeof, because the attribute's constructor takes a name and other messages follow that form. The XmlElement name and the ProtoMember id 4470699 stay as they are, so the wire format does not change. A test should check that the list attribute for field 4470699 reports "DraveMex.VMDetails". It should also round-trip a message with several vmdetails entries.